The customer wastage / making charges / hallmark charges min-max screen has no automated tests, and it has three faults. Its slab list shows a product name where the party should appear. The F3 bulk hallmark update writes to the wrong columns, so the maximum hallmark charge stays unchanged. Saved slabs do not advance the running reference number, so the next session can hand out the same RefNo again. I want these fixed, and I want the screen's everyday behaviour covered by tests so that the charges customers are billed on stay correct.

The form's two listing queries both start with a TOP 1 lookup of ProName from Product, but the grid's second cell is meant to hold the party. I will change that lookup to CusName from Customer, keyed on D.cuscode and aliased PartyName, in both places. The F3 handler is wrong in a different way. It updates HMPer, HMFix, HMPcs and HMGm, but the maximum values the screen displays and uses are in HMperMax, HMfixMax, HMpcsMax and HMgmMax. So after F3 it reports Saved and the HmPerMax column still holds the old value. The save loop takes reference numbers one after another from the RefNo it read, but never writes the last one back to Bcontrol. Once the loop finishes, Bcontrol must be updated.

These fixes are small. The greater risk is the absence of tests for this screen, so most of the work is in the item tests. I open the form from MnuHmchargesMinMax and turn off SkTimer, so nothing runs on a timer in the middle of a test. The screen is keyboard driven: F1 ticks everything in a list, Enter moves from product to sub-product to the weight boxes, and Enter on each box moves down a chain that ends at the hallmark maximum, where the save happens. Because of that, the tests should press keys instead of calling handlers. Small helpers will tick an item by the code after its backtick, create a product with two items, and type a slab through the eight boxes. That matches what a user does, and it checks the chain as a whole.

A test that reads rows back needs one string that joins the weights, the three min/max pairs, CusCode, Branch and de. With that, each save can be checked in a single assertion. The save test enters 1 to 5 first, then an overlapping 4 to 9 slab for the same item. It expects the first row to become de='Y' and the second to be the one live row. It also expects the two RefNos to be Ref+1 and Ref+2, with Bcontrol at Ref+2 afterwards. That final check is what catches the missing write-back. The same test also asserts that TxtFrWt moves on to 5.001 and that the grid shows FIXWASTAGE in the party cell.

For F3 I set up one slab with HMPerMax of 4, plus one Taged row and one NonTaged receipt row, each at 4. Then I tick the product, enter 6, tick ChkStockUpDate and press F3. I expect the "Do You Want UpDate HM Charges " prompt, then Saved, then HMPerMax of 6 with Edi='Y', and both stock rows at 6. This exercises the column fix and the stock-update branch together.

The edge cases are a ToWeight of zero, which must stop the chain with "Fill Value", and a No answer to "Do You Want Save", which must leave no rows. Deleting a selected slab with the Delete key should empty the grid and mark the row de='Y' with DeStaff 1. The existing behaviour I want fixed in place: picking products in ADD fills the grid with their sub-products' live slabs, and ticking sub-products clears it. Size, branch and tag type then default to their first entry, and ListTagType shows ALL.

A few smaller checks finish the coverage. The form opens with its title, ALL BRANCH and MAIN BRANCH in the branch list, FIXWASTAGE among the parties, and "%" in CboHm. VIEW lists every product, inactive ones included, after an ALL entry. Exit minimises the window instead of closing it.